When the disk editor saves a new disk image, imgtool creates it in the shared projects folder, not beside the solution that is open. Images should be created in the open project's solution folder, so each project keeps its own disks and nothing collects in a shared location.

Today the save test builds its document path from Globals.ProjectsFolder. It deletes any leftover "my disk.dsk" first, then deletes the image and its ".designer" file at the end, because the shared folder outlives the test. Once image creation goes through the open project's solution folder, that path no longer matches where imgtool writes. So the test has to open a project: I give Globals.Project a class_Project whose SolutionContainerPath is "disks.phx" inside the test's `dir`, and expect the image at "my disk.dsk" in that same directory. `dir` is probably a per-test scratch folder that the class cleans up, which would make the manual deletes unnecessary. That cleanup needs a check before I drop them.

On the product side, the disk editor's save path needs to resolve the image location from Globals.Project's solution container directory. Behaviour when no project is open still needs a look. Other tests that read Globals.Project may need it reset so this assignment does not leak into them. The test should still confirm that the reopened image keeps 40 tracks, 2 heads and "360K", now read from the solution folder.